In the "all numbers statistics" section, the local list of generated five-digit number strings is named `haohaomastr`, with the word for "number" doubled. The name should read cleanly and match the rest of the code's naming, so the section is easier to read and maintain. Behavior must not change.

The 所有号码统计 region builds a list of every five-digit combination with five nested loops over n1 through n5, each from 0 to 9. It concatenates the digits' ToString results, then passes the list with ds.Tables[0] to HaoMaDuiBi.DuiBi3. The result becomes the DataSource of suoyouhaomatongji_dgv. The local is called haohaomastr, which looks like a typo that repeats "haoma". The name sits next to HaoMaDuiBi and hmdb, so haomastr is the natural spelling.

This is a pure rename of a local variable, so only three places need it: the declaration, the Add call inside the innermost loop, and the argument to DuiBi3. The variable is local to this method, so nothing outside the method can refer to it. I'm not touching the loop logic or DuiBi3. A check is enough here: the project should still compile, and the grid should show the same rows as before.